This event screen no longer compiles against the current libraries. Its loading methods declare their return type as UniRx's own observable interface, which the UniRx version now in use does not provide in place of the standard `System.IObservable<T>`. Every place that opens a pop-up or the reward dialog through `Require.DontDestroy<PopupManager>` also fails to resolve now that the `Require` helpers sit under the `Game` namespace. The screen should build again, with the same loading, ranking, reward, confirmation and rule pop-ups behaving exactly as before.

The class sits inside `namespace ValdeNor` and does two kinds of work touched here. `InitEventData` and `AssetBundleLoad` fetch what the screen needs and return `UniRx.IObservable<Unit>`. One is backed by a `ReplaySubject`, so a subscriber that attaches late still sees the single completion. The other is backed by a plain `Subject<Unit>`. Several handlers open dialogs through `Require.DontDestroy<PopupManager>.Instance`. These are `OnClickRankingRewardButton`, `ShowPointRewardPopup`, the ranking-reward follow-up inside the completion callback, `ShowRankingPopup`, `ShowEventRulePopup`, and the `OpenRewardPopup` call made when `eventData.EventStatus == 2 && isReward`.

There are two causes. UniRx, as the project now uses it, probably builds on the standard `System.IObservable<T>` and no longer exposes its own `UniRx.IObservable<T>`. That makes the explicit qualification a dangling type name. Neighbouring code such as the user and mission classes already writes plain `IObservable<...>` with `using System;` and `using UniRx;`, so that is the form to follow. The `Require` helpers now live under `Game`; the mission view imports `Game.Require` directly. From inside `ValdeNor`, the short name `Require.DontDestroy` no longer finds them.

For the observables, I drop the `UniRx.` prefix and write `IObservable<Unit>`. I still need to confirm that this file has `using System;`, because the name has to bind to `System.IObservable<T>`. I also need to check that no other imported namespace defines an `IObservable`, which would make the name ambiguous. The returned `Subject` and `ReplaySubject` already implement the standard interface, so the bodies stay as they are. Callers that chain `ContinueWith` or `Subscribe` on these results should keep working through UniRx's extension methods.

For the pop-up manager, I could add a `using Game.Require;` and then call `DontDestroy<PopupManager>` directly. Adding `using Game;` and keeping `Require.DontDestroy` is another option. I prefer to write `Game.Require.DontDestroy<PopupManager>` at each of the six call sites. That keeps the visible shape of the calls, so a reader still sees where the singleton comes from. It also avoids a nested `Require` under `ValdeNor`, or another imported `Require`, quietly shadowing the one I mean. Since the file lives inside `ValdeNor`, lookup walks outward through enclosing namespaces before the global one. A fully qualified `Game.` prefix is the least surprising choice here. If some `ValdeNor.Game` namespace exists, even that would need `global::`, so I will check for one.

The edge cases are mostly about keeping behaviour unchanged. The completion callback opens the ranking-reward pop-up only after the previous pop-up's open stream completes, which is also when that object is destroyed. The reward dialog's close callback still chains into `ShowEventRulePopup`. Neither order should move, and a qualified name change cannot affect it. The `ReplaySubject` in `InitEventData` must still hand its completion to a subscriber that arrives after the icons load. The rest of this file and other screens may still use `UniRx.IObservable` or the bare `Require` name. I will search the project for both and fix them the same way, so the build is clean everywhere.

Verification is first that the project compiles. After that, a play-mode or integration check should confirm a few things. Subscribing to `InitEventData` after its data has arrived still completes. Each button opens the matching pop-up type. When the event status is 2 and a reward is pending, closing the reward dialog opens the rules pop-up.